The quest popup builds its blind-list lobby request and its blind-info game request with bare numeric header values. Nobody reading the code can tell which protocol group or message tag those numbers mean. The same request IDs repeat across several popups and connectors, so a wrong number could slip in unnoticed. The requests should state their header and tag meaning by name, and the bytes on the wire must stay the same.

In N_QuestPopup, the lobby blind-list request LMCS_M_BLINDLIST_GET_REQ sets HWord 20490 and LWord 45082. The game-side MPCS_BLIND_INFO_REQ sets HWord 18 and LWord 6145. The same pairs show up in N_NewSlotOpen and N_TournamentListItem, and other numeric pairs appear in N_gameServerConnector and N_LobbyManager. I will use the existing named packet constants: FPPacket_LSMC.HPD_MOBILE with LMCS_M_BLINDLIST_GET_REQ_TAG, and FPPacket_R.HPD_SYS_R with MPCS_BLIND_INFO_REQ_TAG. I'm not adding a helper or factory. The sibling call sites use these constants directly, and one consistent pattern across the codebase is easier to follow.

The risk is a constant whose value differs from the literal it replaces, because that would quietly break the protocol. I still need to check that each named constant equals its old number and has the same type as HWord and LWord. A test should serialize both requests and assert that the header bytes match what the old literals produced.